Several screens inside the main tabs cannot be opened. Tapping preferences, about, the notification filters (both the full page and the sub-page variant) or a downline member does nothing, because the app does not respond to those navigation requests. The profile page also needs app-wide display settings and contact details, and the app should keep an up-to-date online/offline flag across sleep and resume. When the app sleeps, the error-page listener should be released properly so it is not left behind. The goal is for these screens to open within the tabs and to keep working after the app is resumed.

The App class subscribes its messaging listeners in InitMessagingListeners and removes them in TearDownMessagingListeners. The m_ListenersInitialized flag keeps a resume from subscribing twice. The listeners cover the login, splash, main tabs, trouble page, error page and retirement flows. None of them handles navigate_preferences, navigate_about, navigate_filter_page, navigate_filter_subpage or move_to_downline_profile, so view models that send these messages get no response. The profile page also reads App.Settings, and App has no such member. I'll expose GlobalSettings.Instance through a static Settings property so pages have one place to read it.

For the new listeners, the question is which stack they push onto. App already has a Navigation property, the stack that hosts the main tabs. There is also Current.NavigationProxy, which the modal flows use. Pushing through the proxy would put the page over the tabs instead of inside them, so I'll push onto Navigation through NavigationService.PushAsync, as the existing navigation does. I'm keeping this in App rather than letting each view model push its own page, because the portable view models only send messages and hold no pages.

A shared PushOnTabs helper keeps the five handlers short. It takes a factory instead of a built page, so the page is created on the main thread and only when there is somewhere to push it. The senders may run on any thread, so the body runs inside Device.BeginInvokeOnMainThread. If Navigation is still null because the tabs have not been built, the helper does nothing rather than throw. The filter page takes a bool that tells the sub-page use apart from the full page. The downline message carries a MemberLoadedMessageArg, which goes straight to the new ProfilePage constructor.

Teardown has to mirror all of this. Each new subscription gets a matching Unsubscribe, and the downline one must use the same MemberLoadedMessageArg type argument, because an untyped Unsubscribe probably does not remove a typed subscription. That rule shows a bug in the existing code: navigate_to_error_page is removed without a type argument. It is probably subscribed with a string payload, which I need to confirm, and if so its listener survives sleep. After the next resume it would fire twice. I'll change that Unsubscribe to the string form.

Connectivity follows the same lifecycle. On start-up, next to InitAppCenter, I'll set SettingsViewModel.IsConnected from CrossConnectivity.Current.IsConnected. A change that happens while the app is asleep is not reported, so the flag has to be read fresh each time. Then I'll attach the ConnectivityChanged handler. In the sleep path, next to TearDownMessagingListeners, I'll detach it so repeated resumes do not stack handlers. I still need to check that the ConnectivityChanged handler exists and that SettingsViewModel is reachable from App. The new usings for ZennoRel.Abstractions and ZennoRel.Portable.Messaging bring in the settings and message-argument types.

Tests should check that each message pushes the right page type onto Navigation. The two filter messages should produce pages with false and true respectively. The downline message should pass its argument through unchanged. Nothing should happen while Navigation is null. After a sleep and resume, each message, including navigate_to_error_page, should trigger exactly one handler. After sleep, the connectivity handler should be detached, and after resume IsConnected should match the current connectivity state.